In the dish-ordering code, two duplicate-check loops keep their "found" state in variables named `t` and `a`. Those names tell a reader nothing, so it is hard to see that they mark "this report category ID is already collected" and "this father category is already in the list". Give them descriptive names so the intent is clear, with no change in behaviour.

The first loop walks `List` to see whether the current `reportcategoryLists[i].rcid` string is already present. It sets `t` to 1 and breaks on a match, and the rcid is added only when `t` is still 0. The second loop walks `list` comparing `fatherid` values, sets `a` to 1 on a match, and copies a new entry only when `a` stays 0. Both variables are flags for "already present". With single-letter names, a reader has to trace each loop to work that out. I'm renaming them to `alreadyAdded` and `fatherAlreadyListed`, which read correctly beside the existing `//不相同` comment and the fatherid comment.

I'm keeping the int-with-0/1 form rather than switching to a bool or an `Any()` call. Changing the type or the loop shape would go beyond a rename and would make this harder to review as behaviour-neutral. Each name is local to its own block, so no other references need updating. The comment about `autooutlibrary` not being copied describes existing behaviour and is not touched here. No new test is needed beyond confirming that the ordering flows still add each rcid and fatherid once.